The player sprite no longer builds against the current MonoGame: its facing-left draw calls use a SpriteBatch.Draw overload with all-nullable arguments, which the framework no longer accepts. The sprite should build again and look exactly as before, mirrored horizontally when facing left, across the invincibility flashing states.

In the draw method, each of the three branches (invincibility, the every-other-frame flash, and normal) handles FacingLeft by calling b.Draw(Image, null, DestRect, null, null, 0, null, Color.White, SpriteEffects.FlipHorizontally, 0). That is the nullable-parameter overload, where position, source rectangle, origin and scale are passed as null and only the destination rectangle is set. Newer MonoGame probably drops that overload, so these calls no longer compile. The same overload appears in several other classes, and they all need moving off it too. The right-facing branches already use the plain Draw(Image, DestRect, Color.White) and can stay as they are.

I am switching to the standard rectangle overload: Draw(texture, destinationRectangle, sourceRectangle, color, rotation, origin, effects, layerDepth). I pass null for the source so the whole texture is used, rotation 0, and Vector2.Zero where the old call left origin as null. That should keep placement, size and the horizontal flip the same. I would rather translate each call to its closest overload than add a shared helper, because each class draws differently, some with rotation and scale and some with a rectangle. A check should confirm that a left-facing player still renders mirrored in the same DestRect in all three branches, including the frames where InvincibleFrames % 2 == 0.